The sale order search reuses its cached criteria between searches. Every search appends one more input_date sort to them, so the sort list grows each time and carries duplicate entries into the query. Each search should sort by input_date exactly once, no matter how many searches came before.

The search routine in the SaleOrder client fills `criSoHeader` again on every call and adds filters such as can_purchase when the confirm box is set. Only the filters are reset, though. The existing comment says so: each search adds another input_date sort because only the filters are cleared. So `SortList` keeps getting a new `CXmlSort("input_date", 1, false)` on every search, and the criteria passed to `bizSo.Select` carry duplicates that pile up. The cleanest fix is to clear `SortList` right before the single sort is added. I could instead check whether an input_date sort is already there, but clearing is simpler, and the Finance client's search can do the same thing next to its filter reset.

A test should run the search twice or more and assert that `SortList` holds exactly one input_date entry with the same arguments each time.